When the DocLib import wizard finishes, the imported investments are sent to the searching-only investments window, whatever window actually opened the wizard. They should appear in the investments window the wizard works for, and only if that window is open. Otherwise they should be added to no window at all.

Right now, after marking progress as "Realizat", frmImportDocLib calls frmInvestitii_2011.getInstance with a hard-coded enum_TipFereastraInvestitii.searchingOnly. It then adds each Long code from htblInvImportate to that window's tree. The wizard can be opened from another kind of investments window, and then the new structures land in the wrong window. getInstance probably also creates a window that was never open. The WinDev importer has the same fault, with Deviz hard-coded. The wizard frmImportExportNew2 already keeps _tipFereastra, so I want to read it through a read-only Friend property. Both importers can then use it instead of a fixed constant.

I first check isInstanced for that type and return early if no such window is open. That way the import completes without popping up or building a window. A test should import a DocLib offer estimate under a collection and check that the structures show up in the calling window's tree. The test helper has to press the dialog's OK button too.